The shared lobby fixture that dozens of UI tests open is reached as a nested type of a test class named only by a number, CardTests3. Readers of a mission, shop or club test can't tell from that name what the class is about or why everyone depends on it. The same goes for sibling classes like CardTests9. The wanted outcome is that these test classes carry names saying what they cover, and that every test still uses the same lobby fixture.

Every test in this mission file opens the lobby through a `using` block on `CardTests3.Lobby`. These include the daily mission claimed on the mission page, the achievement claimed, the notices closing after a homerun game, and a new user's first mission from the top frame icon. The other tests in the suite do the same, and one also calls the helper `CardTests3.OpenUpgrade`. The number says nothing, so the owning class is being renamed to `CardTapTests`, a name for card behaviour driven by taps. Nearby, `CardTests9` becomes `CardHandLabelTests` after what its summary says it checks.

I am renaming the type, not moving `Lobby` into a standalone fixture class. Moving it would touch more code and change how the fixture is found. A rename keeps each call site the same shape, including the `Lobby` constructor overload that takes a lambda to edit the login JSON. In this file that means swapping the qualifier in each `using` statement. Everything else stays as it is: the `ShopTests5.BuyPack` calls, the `HOMERUNBATTLE` game-mode save and restore, and the asserts.

Every reference across the suite has to change in the same step, or the build breaks. That covers the donation, scout, season, book, set-deck and record-rank tests too. I still need to search for any `CardTests3` left in comments or helper code. No new test is needed. The existing tests passing unchanged is the check, because they confirm that the fixture's setup and teardown behave exactly as before.